The engine button keeps the same picture whether the engine is running or stopped, so the player cannot see at a glance which state it is in. Pressing the button should switch its image to "on" when the engine starts and back to "off" when it stops.

Right now ToggleEngine only flips the engineStarted flag and drives audio. On start it plays engineStartSound, then queues currentLevelSound as a loop delayed by the start clip's length. On stop it plays engineEndSound and stops the loop. Nothing touches engineButton, so its sprite never changes. The fix is to set engineButton.sprite2D to engineOn in the start branch and to engineOff in the stop branch, right after the flag flips. I keep the sprite update inside the same branches as the flag so the two can't drift apart. Reacting to the flag somewhere else, such as a per-frame poll, would be more code for no gain.

I assume engineButton, engineOn and engineOff are fields on BestGame that get assigned somewhere. If either sprite is left unassigned, the button would probably end up blank, so the scene wiring still needs a look. The initial sprite before the first toggle also depends on that setup. The existing engine test should also assert that after the first toggle the button's sprite is the same object as engineOn, and after the second it is engineOff, alongside the sound checks it already makes.